This file in the AlnoLix.Tree namespace carries a pile of using directives it doesn't need, and its error logging call relies on an unqualified `Application` name. That name is ambiguous once those namespaces are in scope. The file should compile cleanly with only the imports it actually uses, and it should keep logging exceptions through the same application log.

Right now the file imports AlnoLix.ServerAPI.EventProcessing, AlnoLix.ServerAPI.Data, AlnoLix.ServerAPI.Core and AlnoLix.ServerAPI.Environment alongside ZalneZa.Common. In the catch block it logs via `Application.ApplicationContext.Log.Error(this.GetType(), ex)`. With that many namespaces open, the short name `Application` can probably resolve to something other than the ZalneZa.Common one, or become ambiguous. I plan to drop the four unused imports. I'll also write the logging call fully qualified as `ZalneZa.Common.Application.ApplicationContext...`, so it no longer depends on which imports happen to be present. I prefer that over a using alias because it matches the sibling files I'm cleaning up the same way.

Several other Tree files get the same import pruning, and one wraps some generated classes in a conditional block. Before I finish, I still need to confirm that nothing else in this file used a type from the removed namespaces. A build is the real test here. A small check could also make sure a thrown exception in that block still reaches the log without propagating.